The SetData parameter that carries event records is named inconsistently across the drawing classes: "dict" in one override, "obj" in the base and the CSR override. "dict" misleads readers, since callers pass a List of EDFData, not a dictionary. Rename it consistently to describe what it holds.

Right now this override of SetData takes an object called "dict". It sets SelectedDate and switches on type. For Ai, Hi, Csa and Chi it casts the value to List<EDFData> and stores it in AiDataS, HiDataS, CsaDataS or ChiDataS. Any other type falls to the default branch, which does nothing. The name "dict" suggests a dictionary, which is wrong. The base virtual method and the CSR override use "obj", which is accurate but says nothing. So the same parameter has two different names.

I'll call it "events" everywhere: in the base virtual, in the CSR override and in this override. This is a rename only. The casts, the switch and the default branch stay as they are. The doc comment's param tag has to change with it. C# lets callers use named arguments, so a caller that writes "obj:" or "dict:" would stop compiling. I still need to search for such callers. A successful build is the check that matters, because behaviour does not change.